The statistics and achievements screens are built as bare frames today: each is just a frame component on an empty object, with no panel, no rows, no graph, no venue picker, no claim button and no identifier. Opening either screen in the built game therefore has nothing to show and nothing for its code to hold on to. Both frames should be built with all the parts their scripts expect, so that the venue dropdown, the stat rows, the daily graph and its toggles, and the achievement rows with claim, progress and particle effects all work. The quest reward frame can stay as it is.

Right now StatsFrame and AchievementsFrame each return Frame<T>(name, null).gameObject. That produces a frame component with a null identifier and no children. StatsFrame's statsPanel and AchievementsFrame's achievementsPanel are left unset, and so is everything below them. Whatever opens these frames by identifier probably cannot find them, and whatever it finds has nothing wired. The same gap is being closed for the shop, guest, gacha and venue frames, and those builders show the pattern to follow: build children with Obj and Prefab, then fill private fields with Add<T>(go, (name, value)...) and Set.

I can't just pass fields to Frame<T> for these two. The panels have to exist before the frame component gets its statsPanel or achievementsPanel, and the panels in turn need row prefabs of their own, plus a graph and a dropdown that are children of the prefab itself. So I build the prefab object first. A small helper, StatFrameOn<T>, then does what Frame<T> presumably does on an existing object: it adds the CanvasGroup, adds T with its fields and sets "identifier". The shop builder does the same steps inline. Using a helper keeps the two frames here consistent. The identifiers are "STATSFRAME" and "ACHIEVEMENTSFRAME". These need a look against whatever looks frames up by name.

For stats, StatsPanel gets several things. It gets the dropdown, with a caption Text, and a stats row prefab holding StatsItem's categoryText and scoreText. It gets maxDaysOnGraph set to 7 and a GraphMaker on a Graph object, with a 520×300 GraphArea and a StatsBar prefab for the bars. It also gets a keyed graph title and the on/off sprites for the graph buttons, as AssetLocations in "ui/statsui". The three coins, goods and customers buttons are probably typed as Image in StatsPanel. So the toggle helper adds a Toggle and returns the Image, and I reach the Toggle through GetComponent to hook ShowGraphCoins, ShowGraphGoods and ShowGraphCustomers. The dropdown's onValueChanged goes to VenueSelectionChanged. Texts the code fills in go through a plain Text helper. Texts whose key the code sets go through Scenes.Label with an empty key, so they carry a LocalizedText.

For achievements, AchievementsItem needs more. It needs name and description as keyed texts, a reward Text, a progress container and fill image, and a claim Button. It needs a check icon, an AudioSource on the row and a claimCurve, which I make flat at 1 so there is a valid curve. It also needs eight particle prefabs: bronze, silver, gold and crystal, each with a burst and a glow. I create those in a loop keyed by field name, so a missing field name would surface at build time through Set rather than as a silent null. The Claim and Claimed labels use the keys "Achievements.Claim" and "Achievements.Claimed". Those keys should be checked in the localization data.

Edge cases to watch: the graph button sprites in "ui/statsui" must exist under "stats_graph_button_on" and "stats_graph_button_off", or the toggles show nothing. Listeners added with AddListener at build time may not survive as persistent calls in a saved prefab. That is worth confirming against how these prefabs are consumed. QuestRewardFrame stays on Frame<GoogleQuestRewardFrame> unchanged.

A test should build both prefabs and check several things. Every serialized reference on StatsPanel, GraphMaker, StatsItem, StatsBar, AchievementsPanel and AchievementsItem should be non-null, and each frame's identifier should match. The dropdown and the three toggles should each have exactly one listener. All eight particle fields should hold objects carrying a ParticleSystem. Row sizes, 600×60 and 600×120, and maxDaysOnGraph at 7 should be as set.